When the HP-modifier droid's shield is broken by a hit during a flight, it fires its death event a second time when the flight ends. Each shield should die exactly once, so listeners counting deaths or reacting to them are not triggered twice.

GDADriodShield declares its own public OnDestroy, which only unsubscribes OnGetDamag from Player.triggerHandlerPublesher. GDADroid has a private OnDestroy with its own cleanup against the same publisher, but the shield's method hides it, so the base cleanup never runs when a shield is destroyed. The base method probably unsubscribes whatever handler reacts to game events. That handler then stays subscribed after the shield is gone, so on GameEnd the destroyed shield dies again and OnDie fires twice.

I will make GDADroid.OnDestroy public virtual and have the shield override it and call base.OnDestroy after removing its own handler. This keeps one cleanup path instead of copying the base unsubscription into the subclass. Other GDADroid subclasses that declare OnDestroy still need a look, since they would hide the base method the same way.

The test flies with the droid at hp 15, activates it, and spawns an asteroid ahead so the shield breaks and is destroyed. Then it ends the flight, checks that GameEnd was raised, and asserts OnDie fired exactly once.